Several lifecycle edge cases misbehave. Pausing a sound does not hold it: a paused unit can be treated as finished, and a silent one is dropped outright, so resuming fails. A camera follow that is disabled and re-enabled loses the ship and stops tracking. Obstacles and windmills re-enabled after a disable ignore difficulty changes. A shield message replayed quickly can be recycled early by the earlier timer. A level load whose world object appears only on a later attempt should still start its music. A camera fade that never started should never report completion. These are all wanted, with tests.

The core bug is in AudioUnit. Pausing sets `_pause`, and once the fade completes the unit calls `AudioSource.Pause()`. From then on, the end-of-clip check in Update sees `!AudioSource.isPlaying` and treats the unit as finished. It either restarts a looping clip or, probably, removes it, so the pause never holds. A silent unit is worse: the fade-out setup removes any unit whose starting volume is 0 straight away, even when the fade is part of a pause. I'll add a `_paused` flag. It is set at the point the source is actually paused and cleared in Play and Resume, and the end check skips while it is set. I'll also exempt pausing from the zero-volume removal. I'd rather keep the existing `_pause` as the "pause pending" signal than overload it, because it is cleared the moment the fade finishes.

The same fault runs through several components: work done once in Start or Awake is undone in OnDisable. CameraFollow clears Target in OnDisable but only finds it in Start, so I'll also find "VesselEntity" in OnEnable. MovingObstacle and Windmill unsubscribe from `World.SignalDifficultyChanged` in OnDisable but subscribe in Awake. Moving the subscription to OnEnable pairs the two and avoids double subscription. ShieldMessage needs `CancelInvoke("Recycle")` before each Invoke, so a stale timer can't recycle a replayed message. The level-load retry and CameraFade behaviour live in files I still need to look at.

For the tests: in the audio test, loop over volumes 1 and 0. For each, pause with a fade, wait past it, then assert the source is not playing, that Resume returns true, and that the source plays again. In the play test, toggle `cameraFollow.enabled` and assert `windowPosZ` keeps growing. In the load test, rename "!World" across the first attempt, restore it, and assert the music is playing. Finally, add a fresh CameraFade that is never started and assert FadeComplete never fires.